Removing one file from the attached-files list corrupts the others: every name gets lowercased, and any name containing the removed name is damaged. Also, uploading a file whose name differs only in letter case from an existing document is not caught as a duplicate. Both should work correctly.

When a file is removed, the code lowercases both FileInfo and the comma-separated All_Files. It then runs a plain Replace of FileInfo with an empty string and collapses ",," to ",". Every remaining name loses its original casing. Worse, the match is on substrings, so removing "a.doc" also strips that text out of "data.doc". A leading or trailing comma can also be left behind. I want to split All_Files on commas, reset it to empty, and re-add each non-empty entry that does not equal FileInfo, ignoring case, through Add_To_File_Collection. That probably rebuilds the separators the same way as a normal add, but I still need to check how it handles commas. This approach compares whole names, keeps the original casing, and drops empty segments.

The duplicate check in the list loop uses li.Text == filename, which is case-sensitive. I'll switch it to a case-insensitive String.Compare so that "Report.doc" and "report.doc" count as the same document.

Tests should cover several cases. Removing "a.doc" must leave "data.doc" intact and keep the original casing. Removing a name that differs only in case must still remove it. An upload that matches an existing item in a different case must be rejected.